Several spots in this UI code are harder to read than they need to be. A dialog result is stored in a one-use local before it is compared. A callback parameter has the same name as an event-handler method would. A connection test builds a throwaway Uri variable. The update-check callback keeps a flag called isSeven that is never set to anything other than false. Tidy these so the intent is obvious, without changing any behaviour.

All of this is cleanup with no change in behaviour. In the folder-picker method, the result of browser.ShowDialog() goes into res and is only compared with DialogResult.OK. Comparing the call directly reads better, and the branch that sets _basePath stays the same.

TestConnection takes a parameter named client_DownloadStringCompleted, which reads like the name of a handler method rather than a passed-in delegate. I'll rename it to completed and pass the new Uri straight to DownloadStringAsync. The order stays the same: the download starts and then the handler is attached. I won't move the subscription in this pass.

Inside the QueryAppHasNewVersionAsync callback, isSeven is declared false and only read once, in Tuple.Create(comicRocketResult, isSeven). Using the literal false there keeps the tuple exactly as it is. I still need to confirm that nothing else in that lambda, including the else branch, reads isSeven before I remove it.

This work goes alongside similar renames in other files, such as tp to indexInfo and value2 to combined or remaining. Those should also be pure renames. The existing tests aren't expected to change. A useful check is that picking a folder still updates _basePath, cancelling leaves it alone, and the update dialog result still has false as its second item.